Opening a shared annotation link does nothing useful right now. The annotation downloader accepts its dependencies but neither keeps them nor fetches anything, so the shared layer never reaches the recipient's score. When someone opens a share, the shared layer should appear in their local annotation for that score as a new active layer. Its bookmarks and each page's drawings should come with it, and their existing layers should stay as they are. If the share can't be loaded, the user should see an error explaining that the download couldn't be completed. A share that has no layer should fail cleanly.

Right now the downloader's constructor takes a dialog service, the annotation service and the instrument-annotation platform invoker, then discards all of them. The class offers no operation that takes a share request and returns an outcome. So the request's share id and instrument id have nowhere to go, and callers get nothing back that they could act on. The fix starts with storing those dependencies in the fields the class probably already declares. I also need a logger. I'll resolve it through `Mvx.IoCProvider` rather than adding a constructor parameter, so the existing signature and its registration can stay as they are.

The flow begins by fetching the share info from the platform with `GetAnnotationShareInfo`. A `PlatformInvokeException` there is the expected failure. I'll log it with the share id and show it using the `ErrorCompletingDownload` resource, then return a failed result rather than letting the exception escape to the UI. A response with no `Layer` also fails, because there is nothing to add. Next comes the target annotation. The share's link `ResourceRef` names the score, and I fall back to the request's instrument id when the link is missing. If no local annotation exists, I create one from a `KdaStoreItem` whose resource type comes from the link's `LinkType`, defaulting to Instrument. I pass `addDefaultLayer: false` so the recipient doesn't get an empty extra layer beside the shared one.

The layer is added as active and named after the shared layer. The shared bookmarks are contract objects with the same members as `BookMarkDto`. A JSON serialize-then-deserialize round trip copies them without adding another mapping profile for a single type. A null bookmark list becomes an empty list, and then the annotation is updated. For pages, `SyncMappingProfile` already maps `InstrumentPageAnnotationModel` to `InstrumentPageAnnotationDto`, so I reuse it. I hand each page's draw elements to `PersistDrawElements` rather than overwriting the page annotation. Since the new layer is active, the elements land on it, and the elements of the other layers on that page are left alone. Replacing the pages wholesale would wipe the recipient's own drawings.

I need to guard the nullable parts: `Pages`, `Bookmarks` and each mapped page's `DrawElements`, which all fall back to empty. The result carries the new layer's id so the caller can select or show it. It's worth checking that callers are ready to handle the failed result. They probably also need to stop showing their own error for the load failure, since the downloader now shows that dialog itself.

Tests should cover several cases. A platform exception should show the error dialog, return the failed result and leave annotations untouched. A share without a layer should fail without creating anything. An existing annotation should be reused, and a missing one should be created with the link's type and no default layer. A share with a null link should fall back to the request's instrument id with the Instrument type. Bookmarks should be copied, and a null list should give an empty one. Each page's elements should be persisted on the new layer while the other layers' elements survive. The returned result should contain the new layer's id.